At 144 fps a frame lasts less than the 0.01 s step that enemy scripts are gated on, so a step only runs on some frames. Nothing checks that enemies still keep real time when that happens: waking on schedule, turning at their set rate, speeding up as designed. High-refresh players could get sluggish enemies and no test would fail. Enemy behaviour at 144 fps needs to be pinned down.

The enemy scripts probably advance in steps of at least 0.01 s. At 1/144 s per frame, a step fires roughly every other frame. If a step counts only a fixed slice of time and not the whole time since the previous step, the clock runs slow. The companion tests for shots, ships and the Boss03 tentacles cover the same case, so this suite needs an enemy version. I'm using Inimigo13IA with Tiro13 because its timings are easy to state. With nothing in sight it wakes at 2 s, then gains 0.1 speed per second and turns at 25°/s. I drive Motor.Quadro(1/144f) directly and don't reuse the ship helper, because I need to stop exactly on the frame where ativo turns true.

The wake loop is capped at five seconds so a broken script fails rather than hangs. The wake time is allowed a small band, 1.98 to 2.03 s, to absorb frame quantization. After two more seconds I check three things: the heading changed by 50°, wrapped into ±180 so crossing 0/360 doesn't break it; velocidade reads 0.4 to within 0.01; and the distance travelled lies between 0.55 and 0.6. I give the distance a band instead of a single value, because the enemy is accelerating along a curve. Motor.Erros must stay empty. A doc comment states the every-other-frame reasoning so a later failure is easy to read.